The Attachments test only checks that the dialog's attach button is disabled when no file is chosen. It never checks that the dialog opens on its first page. That button is the dialog's "Next" control, so a dialog that opened on the wrong page, or left the button labelled as a plain "Next", would still pass. The test should confirm the button reads "Attach" when the dialog first appears.

Today DriveAttachments finds the DRARINIXAttachmentsDlg among the open forms and pulls the button from the field drarinixButtonNext. It selects the browse option on drarinixAttachdlgbrowsefileRadioBtn and prints the dialog title followed by "browse, no file: attach" and the button's Enabled state. The word "attach" in that line is a literal I typed, not the button's own text. So the expected line "Attachments, browse, no file: attach False" says nothing about which page the dialog is on or what its primary button shows. The field name suggests the button is shared across pages and relabelled, probably in the dialog's page setup, which would be worth a look. That makes its label the cheapest visible sign that the first page was set up.

I'll print attach.Text in place of the hard-coded word, right after the dialog title, and keep the Enabled value at the end. The expected line becomes "Attachments: Attach, browse, no file: False". If the dialog opened on a later page or skipped its first-page setup, the text would differ and the assertion would fail. I'll also update the method comment to say the dialog is set up for its first page. The later lines, about the dialog closing and one.stl being attached, stay as they are.